When a search result's images are attached to a case document, whether a brand-new document or an existing one, the code depends on the general document interface for image handling. Image creation and counting should rely only on the image capability, so image-bearing documents work without the full document contract.

Right now, in both branches (creating newDoc and adding it to caseInfo.Documents, or reusing an existing doc), the object is cast to IDocument before the code calls CreateNewImage and reads Images. Those two members are the only things the cast is used for in these blocks. The other files in this change probably move them onto a narrower IImages interface. If so, the IDocument cast no longer gives access to them, or it pulls in far more contract than needed. So I'll cast to IImages in both places and leave the surrounding logic alone: the ImageSequence ordering, and taking existingImgCnt before new images are added so rule 0 knows which leading images are the old ones.

I still need to check that every concrete document type reaching this code implements IImages. Otherwise the cast throws at runtime. A test should attach images to both a new and an existing document and confirm the image order and the existing-count behaviour stay the same.